The letter and multifunction sound effects play at the wrong loudness once sound is restored after being muted or adjusted. Both are forced to the break-glass effect's volume, not their own. Each should go back to the volume it was set up with in the scene, so the audio mix stays as designed.

The manager caches each audio source's starting volume in a field when it initialises, such as sfxBreakGlassSourceVolume, musicSourceVolume and menuMusicSourceVolume. Later it writes those cached values back onto the sources. For sfxLetterSound and sfxMultifunction there is no cached value. The restore step assigns sfxBreakGlassSourceVolume to both of them, a copy-paste slip. If the break-glass source was authored louder or quieter, the letter and multifunction sounds take on its level after every restore.

I'll follow the existing pattern and add two more cached fields, defaulting to -1 like the others. I'll fill them from sfxLetterSound.volume and sfxMultifunction.volume in the same initialisation block, and use them in the restore. A test should give the three sources different authored volumes, run initialisation and then restore, and check that each source ends at its own original volume.